The scales component and its helpers still use the old "Miderex" prefix. Elsewhere in the shared library and the plugins, the class names are moving to a common "Arb" prefix. The scales class should take that prefix too, and its calls to the global logger and the conversion helper should use the renamed classes. Until this is done, the codebase mixes naming schemes, and references break wherever the helpers have already been renamed. Serial-port behaviour, the log and error messages, and the error codes must not change.

The scales component is a System.ComponentModel.Component in the SolveRix namespace. It opens and closes a serial port and logs each open and close through the global helper. On failure it logs code "SolveRix2181", sets the status text and shows a message box. When it receives data, it strips the framing text from holdSend, turns the rest into a double with the conversion helper, stores the value in receive[indexReceive] and raises DoDataReceived. The class itself, its constructor, and its calls to MiderexGlobal.addMes, MiderexGlobal.addError and MiderexConvert.StrToDouble all carry the old prefix. The helpers are being renamed to ArbGlobal and ArbConvert across the library, so this file has to follow or it will not compile.

I'm treating this as a pure rename: the class becomes ArbScales, along with its constructor, and only the helper references change. The message strings ("Open Balance: ", "Close Balance: "), the error code "SolveRix2181" and the parsing logic stay exactly as they are. I could leave a type alias or an obsolete subclass under the old name. But the other files are being renamed outright too, and the manager file switches its using alias for the global to ArbGlobal rather than keeping both names. Matching that approach avoids two names for one type.

What else needs to change: every place that creates or references MiderexScales, including designer files and any forms that hold a scales field, probably needs updating. Those still need a search. A test should check that the renamed component opens and closes a port with the same log text, and that a received frame still parses to the same double through ArbConvert.StrToDouble.